Two places in the ship-data loading tasks throw a MelvenixException with explicit casts on their null arguments, such as (Exception)null and (MessageLog)null. The casts are clutter and make these calls harder to read. The calls should read cleanly and behave exactly as before.

When LoadScantlingsAtPos gets a null cross-section, it logs an error to RuleErrorList and then throws a MelvenixException. It passes the message, (Exception)null, (MessageLog)null and MessageType.Error. The catch block that wraps failures, including ones from base.Execute, throws in the same way but passes the caught ex together with (MessageLog)null. The casts add nothing for the reader, so I want plain null arguments. The message text, the error severity and the inner exception all stay the same.

The risk is overload resolution. A null cast picks a specific parameter type, so if MelvenixException has another four-argument constructor whose second or third parameter is a different reference type, a bare null could become ambiguous or bind to a different constructor. I still need to check the constructor overloads before I drop the casts. If a competing overload exists, I keep the cast only where it is needed. The behaviour does not change, so a build is the main check. An existing test that forces a null cross-section should still see the same message and a null inner exception. The wrapping path should still keep ex as the inner exception.